Model objects in the NSX policy bindings, such as ChildPolicyTransportZoneProfile, never count as equal when they carry unknown JSON fields, even when those extra fields are identical. Equality and hashing should treat two models as equal when their known properties match and their unknown fields hold the same JSON content. That way deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals in ChildPolicyTransportZoneProfile compares AdditionalProperties through the ExpandoObject's Equals, and GetHashCode hashes that ExpandoObject. Both are reference-based. The comment admits it: two instances with the same unknown fields only match when both have none. So two independently deserialized payloads with identical extra data come out unequal and usually hash differently. The real data sits in _jsonExtensionData, a JToken-based store. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. I won't try to walk the ExpandoObject, because that would just rebuild a comparison the JSON library already provides. The stale comment goes too.

I keep the existing reference short-circuit and the null guard on AdditionalProperties as they are. The same pattern repeats across many models, so the other generated models get the same treatment. In one of them a stale "reference comparison" comment in GetHashCode probably still needs fixing. A test should build two instances from the same JSON containing an unknown field and assert that they are equal and have equal hashes. It should also check that differing extra values make them unequal.